Gods' aspects that a hero places in his spell slots do nothing to his spells. Once a hero can pick up aspects, a spell aspect should visibly shape the bolts he casts. It should be able to extend their lifetime, curve them toward foes, change the damage, stagger and knockback of a hit, and let a bolt pierce a foe and fly on to the next. It should also be told when a spell is cast and when it ends. Without this, spell slots are dead weight, and aspects like Itzli's have no effect at all.

Right now a spell's behaviour depends only on its own data and the hero's weapon attachments. Its lifetime is `a_spell.Lifetime * lifetime`. Its homing angle is the sum of the attachments' `SpellMagnetAngle`. When it touches a character it calls `Hit` and then always `Impact`. `Hit` adds the attachments' damage boost and passes `m_spell.StaggerDamage` and `m_direction * KNOCKBACK` straight to `TakeDamage`. Nothing here asks the caster's equipped aspects anything, so a spell aspect cannot act.

I'll give the spell one place to fetch the caster's spell-slot aspects. That is the caster's `EquippedAspects` for `DEFINITION_Spell` when the caster is a `Player`, and an empty list otherwise, so enemy casters are unaffected. I'll then call it at each point after the cast where an aspect may step in. At cast time, each aspect is told the spell was cast, and the extra lifetime they grant is summed and added to the destroy delay. I'll skip this for `SPELL_SpawnedBullet`. An aspect that spawns bullets on cast would otherwise feed on its own bullets, and those bullets shouldn't get extra lifetime a second time. The magnet angle becomes the attachments' total plus each aspect's angle, so the existing early return still applies when the sum is not positive.

For the hit, I want aspects to be able to rewrite damage, stagger and momentum. A `ref` hook fits better than a return value for three things at once. The caster's `SpellDamageFactor`, which probably comes from the caster's own modifiers, multiplies the damage first, and only then do the aspects see it. For piercing, I'll clear `m_hit` if any aspect says it pierces, and call `Impact` only when `m_hit` is still set. That way the bolt passes through instead of being spent. Whether a bolt pierces only its first foe depends on how `Pierces` keeps its own state, and that needs checking in the aspect.

For the end of a spell, `OnDestroy` covers both expiry and impact, so it is the one place to tell aspects the spell is gone. It has to guard on `m_spell` being set. A spell object destroyed before it was ever initialised must not report, and `m_caster` may be null then too. Outside this file, `Aspect` needs the hooks this relies on: cast, extra lifetime, destroyed, magnet angle, pierces and hit. The character also needs the spell damage factor. Pickups must be able to place an aspect in the spell slot.

A test should give the hero Itzli's aspect in a spell slot and line up two grunts in the bolt's path. After casting, both grunts should have taken the same damage, which shows the bolt reached the second one. It's also worth checking that a hero with no spell aspects still has his bolt stop at the first foe.